The tree-building code for the asset structure creates its node tag objects from different places depending on the file. This one uses LanleRix.StoredProcedures.TipoNodo, while sibling files use LanleRix.Struttura.TipoNodo or an unqualified Struttura.TipoNodo. Every node in the tree should carry a tag of a single, consistent type: operator directory nodes, "Accesso Negato" placeholder nodes, cost-centre nodes and flag nodes alike. Then code that reads the tags (server name, database name, LanleRix configuration, node kind) behaves the same whichever branch of the tree a node came from.

In this file, the operator branch of the structure tree builds nodes in two ways. When the user lacks access to a child, it adds a red node with the ACCESSO_NEGATO text and the forbidden-operator icon. Otherwise it adds one node per operator description, either as the first child or after checking that no sibling with that name exists. Each node gets a tag built with LanleRix.StoredProcedures.TipoNodo, constructed from a TipoNodoAlberoStruttura value (AccessoNegato or DirectoryOperatoriLanleRix). For operator nodes, NomeServer, NomeDataBase and ConfigurazioneLanleRix are then set on the tag through late binding.

The trouble is that the other partial files of Asset build their tags from a different qualified name. The cost-centre file uses LanleRix.Struttura.TipoNodo, the solution-type file uses Struttura.TipoNodo, and the flag file uses LanleRix.Struttura.TipoNodo. All of them are being moved to LanleRix.Forms.TipoNodo. If this file stays on the StoredProcedures path, the tree ends up holding tags of more than one class. Any handler that casts Node.Tag to a single TipoNodo type, or compares node kinds, would probably then fail or behave differently for operator nodes.

I'll change only the constructed type, in all four places: the two access-denied branches and the two operator-directory branches. I'll leave the enum argument alone. TipoNodoAlberoStruttura still lives under LanleRix.StoredProcedures, and the other files keep passing values from there as well. I could add an Imports and drop the qualification, as the solution-type file partly does. But full qualification matches the surrounding style here and avoids ambiguity if a TipoNodo name still exists elsewhere. The property assignments after construction stay as they are. They go through Tag, typed as Object, so they compile either way. At runtime they depend on LanleRix.Forms.TipoNodo exposing NomeServer, NomeDataBase and ConfigurazioneLanleRix with compatible types. I still need to confirm that, along with a constructor that takes a TipoNodoAlberoStruttura.

Beyond the files already moving, I need to search the project for every remaining construction of a StoredProcedures or Struttura TipoNodo. I also need to find every TypeOf or CType check on node tags, such as selection and expand handlers, so that nothing still expects the old classes. If the old TipoNodo classes become unused, removing them would flush out stragglers at compile time. Whether to do that needs a look.

A test should load the tree for a user who can see operators and for one who cannot. It should then assert that each operator directory node and each "Accesso Negato" node has a tag of LanleRix.Forms.TipoNodo with the expected node kind. For the operator nodes, it should also check that the server name, database name and configuration are populated. It should also confirm that the duplicate check still adds only one node per operator description.